The cross-section shape card in the design geometry view no longer builds against the reorganised jalrofen library and design model. Its static imports point at old locations, and it still asks the model for a `shapeEditor` that the model no longer has. Its redraw and remove-child calls also use helpers it can no longer reach. The card should compile again and keep working as before. It should show the shape editor only when the design has a cross-section model, redraw when a child's frame changes, and cleanly drop the edit view. It should also keep the last results it displayed so it can re-apply them when the model updates.

Right now the card imports statics from places that have moved, such as `jalrofen.core.app.app`, `jalrofen.core.cs`, `jalrofen.units.dynamics.pressure`, and the per-plot classes under `ixsavo.model.plots`. I point these at their new homes: `jalrofen.app.App`, `jalrofen.core.config.cs.US_Imperial_dark`, `jalrofen.numerics.PressureUnits`, `LimitChecks`, `CrossSectionShapeModel`, and the vertical stress plot and pointer result classes. `displayShapeEditor` tests `model.shapeEditor`, but the design model now exposes the cross-section through `crossSectionLowLevelModel`, so the test moves there. I give the card its own `model` accessor that reads `_designViewController.model` as a `DesignViewModel`. That matches the sibling `GeometryCardView`, which now reaches the analysis model through `model.design`. The accessor dereferences `_designViewController`, and the public `designViewController` setter is empty. Where that field actually gets assigned still needs a look, or `displayShapeEditor` will throw.

`drawChildRect` forwards to `drawRelative`, which the card can no longer reach. I could compute the dirty region from the child's frame. But the native view redraws the card whole anyway, so I define `drawRelative` to call `invalidate()` and leave the rect unused. That is simpler and not less correct. It also matches the sibling card moving from `applyUpdate` to `invalidate`. For the same reason, `removeCrossSectionEditView` uses `removeSubview` instead of `removeRelative`.

The card should re-apply what it last showed when the model updates. So I keep the max internal stress plots, the limit plot vectors, and the deflection/stress check pair as fields. The first two are nullable, because nothing has been computed before the first update. Code that re-applies them must handle that empty state.

Tests should pin down several things. `displayShapeEditor` should be false without a cross-section model and true with one. A child rect change should invalidate the card. Removing the edit view should detach it. The project should also build with the new imports.